In the cashier's current-bill payment info panel, when the reference cost total is shown (its font config is active and the user may see cost prices), it lands in the same spot as the discount total and covers it. The cashier then cannot read the discount. The four bill totals should sit side by side, each in its own column: count, then discount, then reference cost total, then the bill total. This needs a test that pins those positions, so the overlap cannot quietly return.

In the layout code, each total gets a size of Width / _rowCount by 45 and sits at the bottom of the panel. Inside the _showReferenceTotal branch, _referenceMoireControl's x is set to Width / _rowCount. That is the discount's column, and the comment there even says the two share the second column's position. The total is right-aligned, so it fills the last column whatever the column count. That leaves the third column empty while two controls stack in the second. The cause is just the wrong column index for the reference total.

The smallest fix is to place it at Width / _rowCount * 2, the third column, and to correct the comment. I divide first and then multiply. That matches how the column width itself is computed, so the edges line up with the same integer column width the sizes use. Multiplying first could round differently and leave a one-pixel seam or overlap. I keep the change inside the branch. When the reference total is hidden, that branch does not run and the other columns' placement is left alone. Probably the column count drops to three in that case, but I am not relying on it here.

The test should build the panel the way the page does. It switches on both the NowPayInfoReferenceTotal font config and the user's IsVisibleCostPrice, and restores both in a finally block so other tests are not affected. It hosts the panel at 284 by 98 in a form, calls SetControlStyle and SetNowBillInfo, pumps events, then reads the private fields by name. At that width with four columns, the Left values should be 0, 71, 142 and 213. The last one also confirms that the right-aligned total still takes the final column.